The patient search form's search-term handler has to match the search control base class. That base class now exposes its search-event handlers to code in the same assembly, so that they can be driven without a real control event. The form must compile against it while keeping its busy-state behaviour unchanged.

OnSearchTermChanged in this form is declared protected override. Its comment says a busy flag is set before the base call and cleared in finally, so an early return or an exception still ends the busy state. The base handler is now protected internal, probably so code in the same assembly can raise it directly. C# requires an override to repeat the base method's accessibility, so this form and the PD search controls that override OnSearchTermChanged and OnSelectedSearchResultChanged all need protected internal. Other overrides of these handlers still need a look so none stay mismatched. I only widen the access and leave the body alone.

Separately, the using for Dorrezo.Evlerio.Beo.PatientManagement.Patient becomes Dorrezo.Evlerio.Beo.PatientManagement. That inner Patient namespace probably makes type names ambiguous next to the Module.Patient namespace. A test should call OnSearchTermChanged directly and check that the busy state is cleared after both a normal return and an exception.